When a game is started without picking a specific game slot, the deal sometimes repeats an earlier seed instead of being shuffled fresh. A plain new game should always get a random deal. Restarting the current deal must still reproduce the same cards.

Right now BeginGame takes a seed and a gameIndex. When gameIndex is negative it falls back to GetGamesPanelPos() for the index, but it uses whatever seed it was given either way. So any caller that passes -1 along with a leftover non-zero seed replays an old deal when it meant to start a new one. I want the rule to be simple: a negative gameIndex means the seed is dropped to 0u, which probably tells the deal code to shuffle at random. I still need to check that 0u really means that further down. A seed is only kept when the caller names an explicit index.

The restart path near the top of this section records the abandoned play, saves options and then calls BeginGame with -1 and the seed it wants to keep. Under the new rule that would lose the deal, so it has to pass GetGamesPanelPos() explicitly. Because the fallback already resolves -1 to that same position, the index it ends up with does not change. I still need to check the other BeginGame callers that pass -1 with a non-zero seed on purpose. Tests should cover two things. A call with -1 and a non-zero seed should give a random deal. The restart path should give the same cards and the same panel position.